The export handler still relies on the old task-state vocabulary: a separate "aborted" and "finished" status and an "exception" result type. The rest of the task client now treats every ended task as completed and records failure or interruption on its result. The handler should follow that model, so export waits and error reporting keep behaving as before.

Today the handler does three things with the old states. On an exception it marks the result as BpResultDataType.Exeption. In the progress-polling loop it skips a server task whose status is BpStatus.Aborted. In the wait-for-end loop it breaks when the server task is null, Finished or Aborted. The other handlers and the task runner now set BpStatus.Completed wherever Finished was used, and the queue restarter filters on Result.IsFailedOrInterrupted. So an abort is no longer a status of its own; it is a completed task whose result says it was interrupted.

I map each use to its equivalent. The caught exception becomes the Failed result type. The aborted check becomes Completed plus Result.IsInterrupted, so the polling loop still keeps going only for an interrupted server task, as its comment describes. The wait loop can simply break on Completed, because that one status now covers both normal ends and aborts. I should check whether a completed task can have a null Result before I dereference it in the polling check. A test should show that an interrupted server task does not stop the polling loop and that any completed task ends the wait loop.